The runtime code creates a new database object each time it runs a query, including when it loads table structures. All data access should go through one shared entry point, so that query behaviour, such as the order in which rows come back, is the same everywhere and tests can depend on it.

The structure loader builds a fresh `Database_` for each `ExecuteDataset` call, at two call sites. The first call lists base tables from INFORMATION_SCHEMA.TABLES. If its result code is not 100, the loader returns the empty Hashtable without storing it, so the next call tries again. The second call runs a `SELECT * ... WHERE 1=0` against each bracket-quoted name, with `]` doubled, to get the column layout only. I'll send both calls through the shared static `DataSource_.Query` with the same arguments. I'm not adding a second wrapper, because the point is a single path.

The code-100 check, the rule that a failure is not kept, and the escaping of `]` all stay exactly as they are. Other places that create `Database_` directly probably need the same treatment; I still need to check them. Once everything uses one source, `GetBAControlData` should return rows in a stable order. The BAControl test should therefore compare the raw sequence with no `OrderBy`, so that it pins down that order.